The UART settings category page under NewDeviceSetting no longer lines up with the shared device-tree model and helpers. It still switches on the old cloud and local node type names, calls the friendly-error helper in an outdated way, and runs its range checks in a form the current helpers do not support. The sibling status and settings pages are being moved to the same unified node types. This page needs to build against them and keep working: reading and writing settings for both cloud and local devices, and rejecting out-of-range MTU and interval values with the same messages.

Today this page asks for the selected device and gets back a node type and an untyped tag. It then switches on `DevTreeNodeType.CloudDev` and `DevTreeNodeType.LocalDev`. The cloud branch casts the tag to `Dev` and uses its `Mac`. The local branch casts it to `DiscoveredDevice` and uses `Ver` and `MAC`. The same switch shows up in three places: loading the panel, the write path inside the progress-wrapped call, and a second write path further down. The neighbouring pages each use their own names for the same two kinds of node: `WAN`/`LAN`, `CloudDevice`, `LocalSocketDev`. That scatter is the underlying problem. The tree model now settles on `Device` for cloud nodes and `LocalDevice` for local ones, so every case label here has to move to those names.

The casts matter more than the labels. The existing comment warns that a mismatched tag throws `InvalidCastException`. So I have to map each old name onto the new name that carries the same tag type: `CloudDev` to `Device`, which carries a `Dev`, and `LocalDev` to `LocalDevice`, which carries a `DiscoveredDevice`. Swapping them would still compile but would fail at runtime on the first cast. I'll change all three switches the same way so the load and write paths can't drift apart. Any default branch keeps what it does now.

The error-to-text callback passed alongside the write currently calls `ExceptionsHelper.GetFriendlyError(ex)`. A sibling settings page now calls `ExceptionsHelper.GetFriendlyError(ex, 1)`, and I'll do the same so both pages build the dialog text the same way. What the second argument controls is unclear to me. It is probably a depth or detail level, and I should check the helper before assuming the message text stays the same.

`Verify` calls `CheckInt32` on each field as if it were an extension method: `mtu1`, `interval1`, `mtu2` and `interval2`. I'll switch these to plain calls that take the field as the first argument. That probably means the helper is now reached as an ordinary method rather than an extension, and I need to confirm it exists with that signature. The bounds and messages stay exactly as they are. Both MTUs are checked against 1 to 2000 and both intervals against 5 to 1000. The out-of-range template is filled with the localized field name and the range text. Only the call form changes.

The `Prism.Commands` using can go if nothing in this file still needs it, and another page is dropping its Prism usings the same way. Commands here appear to come from `AsyncAwaitBestPractices.MVVM`, but I'll let the compiler confirm that. Beyond this page, every other consumer of the old enum names has to move at the same time, or the solution won't build. Some are shown alongside; others still need a look.

A test should give the page a `Device` node with a `Dev` tag and check that the cloud load and write run with that serial number and MAC. It should give a `LocalDevice` node with a `DiscoveredDevice` tag and check that the local paths run. A node whose tag doesn't match its type should still fail loudly. `Verify` should accept 1 and 2000 for MTU and 5 and 1000 for interval, and reject 0, 2001, 4 and 1001 with the formatted message that names the right UART field.